Activating a preset trigger control in the designer opens no editor for its rule today. Users need to be able to create or edit the trigger's logic rule from the designer. A cancelled edit must leave the trigger unchanged, and a confirmed edit must mark the project as needing to be saved.

In this handler, controls are matched by type and routed to their editor. The branch just above mine ends in a return. Later, selector buttons and complex controls return without opening anything. Preset trigger controls, which implement IPresetTriggerLogicSupport, get no branch of their own, so nothing lets the user define their rule. I add a branch for them before the selector-button check. It opens TeltaNexPresetTriggerForm and tells the form whether the trigger already has a Statement, so it can show create mode or edit mode. The form gets the control's StateVariableItems. It also gets either the existing statement or, when there is none, a new LogicStatement with null StateVariableItems.

The comment says the wizard works on a copy. I still need to confirm that the form really clones its input. If it does not, a cancelled edit would change the trigger's statement in place. The statement is written back to the trigger only on DialogResult.OK, followed by UpdatePropertyGrid and TeltaNexStorage.IsDirty. The wizard is disposed with using, and the handler then returns. Tests should check three things. An OK result assigns the statement and sets the dirty flag. A cancel leaves the statement and the dirty flag unchanged. A trigger with a null statement opens in create mode.